Choosing Regression clustering (the RCluster menu item, procedure 10) fails today: the panel layout for it throws "not in this build". Users want it to split the rows into clusters, each with its own least-squares line of Y on X, and to report each cluster's coefficients, fit and row membership. It also needs a test that checks the numbers.

Layout 10 currently throws a NotImplementedException, so the procedure cannot be reached. I am filling that layout with the cells the solver reads: Y variable, X variables, row labels, clusters (default 2), maximum iterations (default 50), two report checkboxes, and decimals. The solver starts from groups ranked by residual from the all-rows line, then alternates two steps: it refits each cluster's line and moves every row to the line that predicts it best. It stops when no row moves or the iteration limit is reached. The number of clusters is clamped to n \ (p+1). A cluster with no more than p rows keeps its previous coefficients. The procedure exits when n ≤ p+1.

The test should use data where I can check the answer by hand. Two groups of four points, around 1–4 and 11–14, sit far apart. Their residual ranking should already separate them, so the result should not depend on how the iterations go. By hand the fits are Y = 0.15 + 0.94X and Y = 10.05 + X, with residual sums of squares 0.082 and 0.05, totalling 0.132. I set decimals to 6 and go through RunFromNavigator with Textbox1(1) = "2" and Textbox1(2) = "1". The test should pin the slope, both intercepts and the 0.132 total. That total is probably printed in the summary, which I still need to check.